When DB_Template_Document_Map_Rpt fails with an exception that has no inner exception, the error handler itself crashes with a null reference. The real failure is hidden. The rethrown error should always carry useful text, so report problems can be diagnosed.

In the catch block of DB_Template_Document_Map_Rpt, I build a new Exception with the text "Exception During DB_Document_Entity_Rpt " followed by Ex.InnerException.ToString(). Many exceptions, such as a SqlException raised directly or an argument error, have a null InnerException. In that case the call throws a NullReferenceException from inside the catch. The caller then sees a meaningless null-reference error, and the original cause is lost.

I'll keep the existing message prefix and the inner-exception text when an inner exception exists, so current log output doesn't change. When it is null, I'll fall back to Ex.Message. I could use Ex.ToString() for the fallback, but Message matches the brief style the summary describes. I'll also update the XML summary to say so. A test should force an error with no inner exception and check that the thrown message contains the original message rather than a null-reference failure.